The service spreadsheet parser reads one column past the last header cell, which can leave a stray entry in each parsed row, and it never releases the workbook it opens. Imported rows should hold exactly the header columns, and the workbook should be freed after each parse.

ParseServiceXlsxFile creates an XSSFWorkbook from the stream and never disposes it, so the workbook's resources are held until the garbage collector gets to them. That adds up when imports run repeatedly. Declaring the workbook with a using declaration releases it when the method returns. I do not need a try/finally, because nothing after the parse needs the workbook.

The column loop runs from 0 while j is at most lastHeaderCellIndex. That bound probably comes from the header row's LastCellNum, which in NPOI is one past the last cell index. If so, the loop visits a column that has no header, and each row gets an extra entry, either under an empty or missing key or from a failed header lookup. The right fix is to make the bound exclusive rather than subtract one where the value is set, because the count semantics stay intact. I still need to check how lastHeaderCellIndex is assigned, given its name. The hidden-column handling should stay per column as it is. The sibling parser in ExcelHelper gets the same fix, and the one in ImportHelper gets only the using declaration.

A test should check that a sheet with a known number of header columns yields dictionaries with exactly that many keys. It should also cover a hidden last column and blank rows that are skipped.